The batch services still live under the old GalvoVan root namespace and take the old BriletroDbContext. The rest of the solution is moving to the BeasBusiness root and its BeasDbContext, so these files no longer fit. BatchesService, and its sibling services for batch numbers, stocks, warehouse stocks and batch calculation, should sit under the BeasBusiness namespaces and work against the Beas context. Their behaviour must not change. The project should build cleanly once the rename is done, with no references left to the old namespaces or context, including stale imports that are no longer needed.

BatchesService today sits in GalvoVan.Services.Implementations.Entities.Batches. Its constructor takes a BriletroDbContext and an ISapServiceLayerClient and keeps both in fields. The context is used in at least two places. One reads ItemName from Items with AsNoTracking, filtered by the batch's ItemCode. The other passes the context into ItemVersionRule.KnownVersionAsync to resolve dto.Version before the PATCH body is built. The file imports a long list of GalvoVan namespaces, among them the HanaUdos and ServiceProcedures ones.

The need is structural: the data layer and namespaces are being renamed to BeasBusiness with a BeasDbContext. Until every consumer follows, this file won't compile. I'll change the namespace and every using to the BeasBusiness equivalents. I'll swap the context type and rename the field and parameter from briletroContext to beasContext, so the name matches the type. Then I'll update the two uses. A type alias or a thin subclass of the old context would compile with fewer edits, but it would keep the old name alive. Renaming outright matches what the sibling services are getting in the same sweep.

The imports for Others.Shared.Common.HanaUdos, its ServiceProcedures namespace and Repositories.Entities.HanaUdos.ServiceProcedures get dropped rather than renamed. Nothing in this file appears to need them, and the renamed namespaces may not exist under BeasBusiness at all. That is worth confirming against the rest of the partial class, since BatchesService is partial and other parts may rely on those types. The remaining imports (Data, Mappings.Entities.QcOrder, Models.Item, the QcOrderBatchOption models, Others.Exceptions, Others.Shared.Sap, Services.Implementations.Entities, the ItemVersions implementation namespace and Repositories.Entities) are renamed one for one. Other partial files of BatchesService must move to the same namespace too, or the class splits in two. The DI registration and ItemVersionRule.KnownVersionAsync also probably need to take BeasDbContext.

Behaviour should stay identical, so tests should pin it down. Fetching a batch should still fill ItemName from the item table. Patching should still resolve the version through the stored item code and version. A build that fails on any leftover GalvoVan or Briletro reference is the main guard.